The theme code and the dashboard code are hard to read because of unclear names and needless casts. `Theme.Apply` takes its resource dictionary as a one-letter parameter, `r`. `Keycap` names its border `word`. Some dashboard helpers cast controls to base types they already are. The code should read plainly, and the app's behaviour must stay exactly as it is.

`Theme.Apply` returns early unless dark mode is requested, or, when `dark` is null, unless the system theme is dark. Otherwise it writes a set of solid brushes into the dictionary through a local `Set` helper, plus one translucent "Hover" brush. The dictionary parameter is called `r`, and that single letter is used both inside `Set` and for the Hover assignment. I'm renaming it to `resources` so the two writes read as what they are. Because C# callers can pass arguments by name, I should check whether any caller writes `r:`. Those would stop compiling, although positional calls are unaffected.

In the dashboard, `Keycap` builds a bordered key but calls it `word`, so I'm renaming it `cap`. The casts to `RoutedEventArgs`, `ToggleButton` and `Selector` go away, since the members they reach are available without them. I'm also dropping the temporary `Page content` and passing `target.GetValueOrDefault()` straight to `ShowPage`. This only works if `e`'s declared type exposes `Handled`, which I need to confirm. None of this should change behaviour. A test would check that `Apply` with dark set to true still sets the brushes, including Hover, and that with false it leaves the dictionary untouched.